In the client service routine, a DataTable is created before the service loop and reused for every login check. This shared, long-lived table makes the method harder to follow. Each login lookup should hold only its own result, scoped to that check, with behaviour unchanged.

At the start of the method, alongside the stamp bytes and the 1024-byte buffer, a DataTable named dt is constructed. The only use I can see is in the login branch, which reassigns it from dbi.GetUserData(new string[] { "Password" }, username) and then compares the Password column with the hashed password. That means the initial empty table is never read, and the variable outlives each login attempt for no reason. It may also hold a previous user's row across loop iterations, even though every read follows a fresh assignment.

The fix is to drop the outer declaration and declare dt at the point of the GetUserData call inside the login branch. I prefer this to just removing the "new DataTable()" initializer, because narrowing the scope makes it clear the result belongs to that one check. Before doing this I need to confirm no other branch in the method reads dt; any that does would need its own local. The login comparison itself stays as it is, so a test should check that a correct username and password still succeeds, a wrong password fails, and an unknown user with no rows fails.